The batting HUD that the setup code builds has no panel to describe a power shot and none to preview a stumping. The batting controller needs both, hidden by default, so these features can show their UI on demand and not be missing when the scene is built from code.

This setup code assembles the batting HUD in code. It creates children under `batting.transform` and `hud.transform` with a `Child` helper and wires them into `controller`. That covers the swipe toggles, `SwipeControlSetup` and `HudControllerTutorial`. Nothing is made for a power-shot description or a stumping preview. Any controller logic that wants to show them would find null references. I'll create two plain children, "PowerShotDescription" and "StumpingPreview", under the batting root. Neither needs a component type. I assign them to new `powerShotDescription` and `stumpingPreview` GameObject fields on the controller and call `SetActive(false)` right away, so they start hidden and don't show up on the first frame.

The controller class has to declare these fields, and whatever shows or hides them belongs there too. That code still needs a look. A test should build the HUD and check that both fields are non-null, are parented under the batting object, and start inactive.